The image editor code is full of explicit numeric casts that the compiler would do anyway: ints cast to double or float before mixing with doubles, ints cast to long before comparing with stream lengths or passing to long parameters. They make the arithmetic hard to read, especially in shape distribution, clipboard shape loading and rotated-bounds code. The noise should go across the editor so the formulas read as plain math, with no change at all in results: the same pixel offsets, the same rejection of bad clipboard data, the same rounded bounds.

In this file the redundant casts sit in three places. The shape distribution code computes the free space num4, the gap divisor num5 and the running position value with a (double) wrapped around nearly every operand. The clipboard paste loop compares the shape count num and each length num2 against the remaining stream bytes with (long) casts, and passes (long)num2 to DrawableContainer.Deserialize. The rotation bounds code builds the RotateAt centre with a (float) on every rectangle field. In every case C# already applies the same widening conversion on its own, so the casts add only noise.

What I have to make sure of is that each removal leaves the same operations in the same types in the same order, not just the same types at the end. In num4 the old form subtracts num from num2 as ints and then converts. Written as num2 - num - num3, the expression groups from the left, so num2 - num is still an int subtraction and is widened only when num3 (a double) comes in. The overflow behaviour of that int subtraction does not change. The same holds for the position value: num plus the chosen width or height was an int sum before the cast, and stays an int sum before the double quotient is added. list.Count - 1.0 is a double either way. In the loop, the conditional picks an int that is then widened when added to num4 / num5, so the result matches the old explicit double branches.

For the clipboard checks, num and num2 are compared with long expressions. The int side is widened to long implicitly, so the guard that the count is positive and no more than the remaining bytes divided by 8, and the guard that each length is at least 4 and fits in what remains, behave exactly as before. Deserialize takes a long there, so num2 converts silently.

The rotation centre is the one place where a cast could carry meaning, because removing a cast next to a division can turn float division into integer division. Here the divisor is the literal 2f, so Width / 2f is still float division with the int widened first, and adding Left gives a float sum as before. I leave the Floor and Ceiling calls on rectangleF as they are. The rounding outward that the comment describes, with 10.4..20.6 becoming 10..21, is unaffected.

I considered going further, for instance tidying the names num, num2 and num4 or rewriting the distribution loop. I keep this to casts only, so the change is easy to check as behaviour-neutral. The same sweep applies to the other editor files: crop container removal, the resize and canvas percentage code, print margins and the foreground mask sampling. Each needs the same check that no integer division or overflow point moves. The mask size comparison must keep at least one operand in long so the product is computed in long.

Tests should pin down current outputs, not new ones. Distributing shapes over a span of 0..100 with sizes 10, 20 and 10 should still place the middle shape at 40. Pasting clipboard data with a zero count, a count larger than the remaining bytes allow, or a length under 4 should still throw InvalidDataException. The rotated bounds of a rectangle should come out identical before and after.